The change-log and undo tests only cover parameter values kept in the vertical tables (Parameters_INT, Parameters_STR) and the Objects row. Values kept in a parameter data table, the per-group table the storage build creates, are not exercised at all. So nothing shows that setting, commenting, changing or deleting such a value is logged, or that undo restores it. The tests should pin this down for a data-table parameter alongside the existing vertical ones, in the same object, so that a regression in data-table logging or undo fails here.

MakeObject currently creates one object, O-g, with two parameters: I_g with 1 and comment c in Parameters_INT, and S_g with 'a' in Parameters_STR. The log test then updates the INT value and comment and renames the object, and asserts six change-log rows. The undo test deletes both vertical rows, undoes twice, and checks each step. A parameter stored horizontally never appears, so its logging triggers and undo path go untested.

I want a third parameter, H_g, of type 2, living in its own data table t26_g. I create it the same way the exchange tests' MakeObjects does: insert the ParamDef, then run ParameterStorageBuild with the library's context and command, ParamTableName "t26_" + g and paramDefIds holding H_g's id. The build's first callback returns null and the last does nothing; the schemas come from ExtendedTable.QuerySchemas. I set the value and comment with spSetObjectParameterValueByName and spSetObjectParameterComment rather than raw SQL. Those are the paths real clients use, and they know where the horizontal column lives, so the test checks what users actually hit. The suffix g keeps the table name unique per run.

In the log test I also change H_g to 6 and delete it with DeleteParameter. I expect the insert of 5 as "I 1 t26_g H_g 5" and the comment as a type-2 update "U 2 t26_g H_g h", both right after the vertical inserts. After the existing updates come "U 1 … 5 6" and "D 1 … 6". That makes ten rows, so the later count check, taken after the disabled-log and disabled-trigger blocks, must go from 6 to 10. Those blocks must still add nothing. The rows are expected in insertion order, so the comment call has to come after the value call inside MakeObject.

In the undo test, the values query needs a third branch that reads t26_g directly. It takes the value and its #COMMENT column, filters on idObject and the #DEFINED column, and keeps ORDER BY 1 over the union. That means a second placeholder, so I pass id twice and switch to an interpolated verbatim string for the quoted column names. The string type of S_g and the text cast of INT stay as they are.

The undo steps then become one deeper. I delete INT, STR, and then H_g through DeleteParameter, and the list is empty. The first undo brings back "H_g=5 h" alone, including its comment. The second adds "S_g=a". The third restores the original set. After the loop that undoes everything and the disable_undo_log delete of INT, undo must return false, and H_g and S_g must both remain. One edge is that the undo of the data-table delete must restore the value and the comment together, not only the defined flag. Asserting the comment in the expected string checks that.

The same data-table setup is being added to the exchange tests, and ExportObjects now builds data tables in the destination. This file only needs ParameterStorageBuild, ExtendedTable and None, so I should check that its usings already bring in the namespaces the exchange test file imports, probably SyleVik for None. It also uses ExchangeLibraryTests.B for the undo library, so the build has to work on that connection as well.